The 2015 settings upgrade code no longer lines up with the current product's settings model. The flags it reports for each loaded settings area use older names, and these are not even consistent between loading and saving (one side says agent info, the other agents info). The WPAD listening choice it maps from the old proxy configuration also uses obsolete option names. The upgrader should use the current names for every settings area and for the WPAD publish mode, keeping the same meaning. That way it builds against the current model and reports to the rest of the upgrade exactly what it loaded.

Each loader in this container reads one area of the old 2015 configuration, logs that it loaded, and returns a SettingsOptions flag naming the area. The callers use that flag to decide what to save later. Today those flags carry short or older names: Reports, Auth, ActivityLogging, Miscellaneous, Proxy, Database, AutoUpdate, Security, Notification, Searches, AgentListener, AgentInfo, FilteringRules and RemoteFilteringRules. The proxy mapping turns config.UseProxyAsIP into WPADListeningType.ListenUsingInterface when true and ListenUsingDNSName when false. The save side elsewhere checks options.HasFlag against the same enum, and its names have drifted from the loader's. The loader returns AgentInfo while the saver tests AgentsInfo, which shows how loose the naming has become.

The cause is that SettingsOptions and WPADListeningType are being brought in line with the current settings model. Their members are now named after the data they stand for: ReportSettings, AuthorizationSettings, ActivityLoggingSettings, MiscellaneousSettings, ProxySettings, DatabaseSettings, AutoUpdateSettings, SecurityEnginesSettings, NotificationsSettings, SearchTermsSettings, AgentListenerSettings, AgentsInfoData, Policies and RemotePolicies. The WPAD options are now PublishIP and PublishHostName. Until this code uses those names it does not compile against the model, so each return and the WPAD assignment have to follow.

I keep this a pure rename and keep every mapping's meaning. I could also rework how the loaders report what they loaded, for example by building a combined flag set, but that would change behaviour in an upgrade path, and here behaviour needs to stay put. The loader that reads the custom file types file keeps returning the same flag as the policies loader, now Policies, because custom file types are saved as part of the policies data. That pairing is intended, not a copy mistake. For WPAD, "listen using interface" corresponds to publishing the proxy by IP and "listen using DNS name" to publishing by host name. So UseProxyAsIP true maps to PublishIP and false to PublishHostName, the same direction as before.

One thing still needs a look. The proxy loader returns ProxySettings, but the save side tests GeneralProxySettings, HTTPSSettings and ProxyCacheSettings separately. If ProxySettings is a composite of those three bits, loading the proxy config correctly enables all three saves. If it is a separate bit, HasFlag(GeneralProxySettings) would be false and the proxy data would not be written. I need to confirm the enum's values before relying on this. The same check applies to the AgentsInfoData and Licensing names the saver now uses, and to AllSettings, which LoadFromContainerFile returns. AllSettings has to cover every bit the savers test.

Other places that still reference the old enum or WPAD member names also have to change: callers that combine loader results, UI or command-line code that builds options, and any serialized form of these enums. If SettingsOptions or WPADListeningType is ever persisted by name rather than by value, old files would stop deserializing. That is worth checking, although the flags here appear to be in-memory only.

A test should check that each loader returns its expected flag when its source file exists and when it is missing. Several loaders log "not found" and still return the flag. The test should check that UseProxyAsIP true and false produce PublishIP and PublishHostName respectively. It should also check that a full load followed by a save with the combined options reaches every save branch, including the three proxy parts and agents info, so a mismatched flag shows up as missing saved data.